When a table family adds a margin to depth and bottom time before looking up a schedule (TelriNex adds 4 ft to each), the schedule editor's check for "the new value still falls in the current row, skip the lookup" compares the raw EAD and effective bottom time, not the margined values. A change near a row boundary can then keep a stale schedule. For example, moving a TelriNex plan to 48 ft and 18 minutes should select 70/25. The cached check should agree with the lookup.

Today ChangeDepth decides whether a lookup is needed by testing whether ead lies in (lowerdepth, FirstLevelSchedule.TableDepthVal]. The bottom-time path does the same for EffectiveBottomTime in (lowerbt, TableBottomTimeVal). If the test passes, calculationneeded is false and the current row stays. The lookups themselves add the family margin, tablemanager.FamilyDetail.ScheduleDepthMargin and ScheduleBottomTimeMargin, so the bracket describes margined values. Comparing raw values against it is inconsistent. A raw depth can sit inside the bracket while depth plus margin has crossed into the next row, and the editor then wrongly keeps the old schedule.

I'll compute lookupdepth = ead + ScheduleDepthMargin and lookupbt = EffectiveBottomTime + ScheduleBottomTimeMargin. I'll use those in the bracket tests and keep the existing bounds: lower exclusive and upper inclusive for depth, both exclusive for time. I could store the bracket bounds with the margin already subtracted. Adding the margin at the comparison keeps the bracket identical to what the lookup returns, and that is simpler to reason about. Both tests still guard against NaN, so forcing a lookup still works. The comment on lowerdepth/lowerbt should say the margin applies.

A test should pin this down with TelriNex in feet. Starting at 27 ft and 10 minutes gives 50/20. Changing depth to 48 and bottom time to 18 must give 70/25, not a cached row. I'm also fixing a related path in Planning: with no custom row, FirstLevelBottomTime is NaN, and adding NaN minutes to a date fails. GetDiveTime should return NaN early, with a test that checks it.